The staircase in the scene stops one step short of the upper floor. Its highest step tops out below the floor surface and ends short of the floor's edge, leaving a ledge and a gap. The stairs should meet the upper floor flush, so anything walking up them can step straight onto it.

The stairs are built by a loop that runs `step` from 1 while `step < 12`, which gives eleven boxes. Step n is centred at y = n·0.125 with height n·0.25, so its top sits at n·0.25. Its z centre is −6 + (n−0.5)·0.5 and it is 0.5 deep. The last step, Stairs11, tops out at 2.75 and ends at z = −0.5. UpperFloor is centred at y 2.75 with thickness 0.5, so its surface is at 3.0, and it spans z 0 to 12. That leaves a 0.25 rise and a 0.5 gap that the stairs never close. The cause is an off-by-one in the loop bound.

I could instead stretch the step height or depth, or move UpperFloor, but the per-step formulas already line up exactly at n = 12. Step 12 would top out at 3.0 and end at z = 0, which meets the floor's surface and edge. So making the bound inclusive (`step <= 12`) is the smallest correct fix, and it adds one box, "Stairs12". I should probably check whether anything counts the stair objects or looks them up by name. A test should pin down that Stairs12 exists with its top at 3.0, flush with UpperFloor, and that walking up the stairs ends on the upper floor.